When a source file's header line is read, the column mapping comes out misaligned. Every column that matches a known header also gets the "<Keine Zuordnung>" placeholder, so the mapping holds more entries than the file has columns, and later columns end up on the wrong fields. The mapping should have one entry per recognised column, and the placeholder should appear only where nothing matched.

Right now, for each name from `importer.GetHeaderLine()`, the code walks every group in `RecordGroups` and adds the first header in each group whose name equals the column name. It then adds `RecordGroups["<Keine Zuordnung>"].GroupHeaders[0]` unconditionally. A recognised column therefore contributes its header and a placeholder, and every position after it shifts. The fix is a per-column `matched` flag that is set wherever a header is added. The placeholder is added only when the flag is still false. I'm not reworking the loop with LINQ or a lookup. The `break` only leaves the current group, and a restructure would change which headers get added, which is beyond this fix.

The default-source check near the end compares `header.HeaderDatenQuelle` against `HeaderDatenQuelle.Default`. That is the property's name, not the enum's. The enum type is probably `HeaderDatenHerkunft`, so the comparison should use `HeaderDatenHerkunft.Default`. The `AkteImporter.Interfaces` and `AkteImporter.Plugins.Providers` usings appear unused and can go. A test should read a header line that mixes known and unknown names. It should assert that each known column maps to its header, that each unknown column maps to the placeholder, and that a known column no longer gets an extra placeholder.